The system settings screen (ClsITF021) has no test around saving. Saving is supposed to do two things. It writes the slip numbering row to ITMSAI, storing the last number handed out (one less than the "next slip number" the user types). It also writes the iTERAN options, such as log period and notice display, into conf/quateRen.xml. Setting notice display to "don't show" must add its row when the file lacks one. I want this behaviour checked end to end through the real form, so regressions in numbering or in the config file are caught.

The test class already drives real forms through IT1PartApp.Run with a fresh environment from IT1PartApp.Make(""). It fills controls via IT1PartApp.Ctl and fires handlers via IT1PartApp.Invoke. Helpers such as Session(), MsgText and Rows turn the session, dialog text and table contents into comparable strings. ClsITF021 needs a session and a ClsITF099 instance. Its save asks for confirmation in a modal dialog, so a plain Invoke would block. I follow the pattern of a WinForms Timer polling Application.OpenForms for the last visible modal form, recording its text and answering DialogResult.Yes. That also lets me assert which prompt appeared.

I fill every numeric and text field from one "name=value" string split on spaces and "=". This keeps the input compact and covers numGEN_YEAR, the retention terms, the slip range, numNextDEN_NO=5 and txtDEN_FMT=000. The two combos, cmbLOG_TANI and cmbINFO_Disp, are set by SelectedIndex (3 and 1). Save is button index 1 on ctlToolBar, which I probably need to confirm against the form's handler. Afterwards I stop the timer, close the form, load quateRen.xml from the "root" data slot's conf folder and read ITMSAI.

The assertion pins three things. The only prompt is the save confirmation text. ITMSAI holds 4 rather than 5 for the number, because the stored value is the last one issued. The config gets an INFODISP=FALSE row even though a fresh environment probably has none. I filter config rows with "LOGTERM INFODISP".Contains(KUBUN). That is a substring test, so any KUBUN that is a fragment of that string would also match. The expected value shows only INFODISP, so if the log-term row really is written under LOGTERM, the expectation is wrong. I need to check what key the save code uses for the log period, and whether it writes one at all on a fresh file, before I trust that string.

If the save code does not yet store next-1 or append a missing INFODISP row, it must change alongside this test. That part still needs a look. Timing is an edge case: a 300 ms interval runs only while the modal dialog pumps messages, which it does, so the auto-answer should fire reliably.